Several methods in this file's file-system UI component use local variable names that are too short or misleading. Examples are `p`, `s` and `arr`. A brush called `blueBrush` actually paints with the tree's fore colour. A variable called `drive` holds the assembly's folder, not a drive. A node called `tnExplore` lives in the search tree handler. Readers keep having to work out what each value really is, which slows reviews and invites mistakes. Each local should have a name that says what it holds, and the component should behave exactly as it does now.

Right now the temp-folder and previews-folder helpers, and `DeleteFolderItems`, each build a `Uri` named `p` just to get its `LocalPath`. The process-killing code also uses `p`, but there it holds a `Process[]`. So the same one-letter name means two unrelated things in one file. `s` is used for a directory path, a file path and a `ContextMenuStrip`. In the owner-draw handler, `blueBrush` is created from `e.Node.TreeView.ForeColor`, so only `blueBrushX2` is actually blue. The split text sits in `arr`, and the font in `f`. The cleanup code puts the executing assembly's `Location` into `drive`, trims it to the folder, and appends "TempFolder". The search tree's expand handler calls its node `tnExplore`, even though it sets `CurrentSearchTreeView` to `sysTreeViewSearch`.

None of this is a runtime fault. The problem is that the names hide intent. That matters most where it misleads rather than merely says too little: `blueBrush`, `drive` and `tnExplore` each suggest something the code does not do. I want every local to describe its contents: `folderUri`, `processes`, `strDir`, `strFile`, `contextMenu`, `textBrush`, `countBrush`, `tokens`, `countFont`, `strAssemblyFolder` and `tnSearch`. Where the file already uses the `str` prefix for strings, I keep that style.

I am limiting this to renames on purpose. The code invites other cleanups. The brushes could move into `using` blocks. The `Substring`/`LastIndexOf` concatenation could become `Path.GetDirectoryName` plus `Path.Combine`. The two folder helpers differ in whether they use `CodeBase` or `Location`, and could be merged. Each of those might change behaviour at the edges, for example a path with no separator, URI escaping, or an exception thrown before `Dispose`. Mixing them into a naming pass would make it hard to check. Keeping every expression the same apart from the identifier means the result should be exactly equivalent, and the review stays mechanical.

The things to watch are scope and collisions. In the draw handler, both the `if` and `else` branches get a local `textBrush`. They are sibling blocks, so that is legal C#, just as the two `blueBrush` declarations were. `countFont` lives only inside its `using`. The folder and delete methods each declare `folderUri` in their own method bodies. I still need to check that none of the new names (`contextMenu`, `processes`, `folderUri`, `strAssemblyFolder`, `textBrush`) clash with fields or designer-generated members of this partial class. A local would silently shadow such a field and make later edits confusing. I also need to make sure every use inside each scope is renamed, so no stale reference to the old name is left behind.

Because all of these are method locals, nothing outside the file should depend on them, and no other file needs to change. I will leave the explanatory comments as they are, since they describe behaviour that stays the same. The comment about `" Inbox"` still fits `regularText`, which keeps its name.

For verification, a clean build is the main check. Beyond that, a smoke test should confirm that behaviour is unchanged. The "TempFolder" and "Previews" directories are still created next to the assembly. `DeleteFolderItems` still deletes subfolders and files but keeps the folder, and skips locked items. Expanding a search node with an "NA" placeholder still clears it and loads children. The right-click menu still offers Expand and Collapse. A folder node with an updated count still draws the last token in blue, offset by the measured width of the preceding text.